With variable dowel spacing selected, the dowel design should not depend on which way a linear line load runs. A load falling from 120 to 0 should give as many valid dowel configurations as the mirrored rising load. The shear check should pass only when every dowel of a pass meets it, not just the last one. Adding a line-load row should leave the existing row unchanged, and the joint length in millimetres should read back as it was set.

The punching check currently builds a flag, sindAlleDorneEingehalten, that is set true at the start of each pass and combined with istDurchstanzenEingehalten for every dowel. That flag drives the outer reinforcement-raising loop and is the return value. The shear check keeps only istQuerkraftEingehalten, which is overwritten for each dowel i. So its result comes from whichever dowel was checked last. With a sloped line load the last dowel, at the right edge, carries a very different load for a rising load than for a falling one. That is probably where the mirror asymmetry with variable spacing comes from.

I am moving the aggregation rather than adding a second one. In the punching method the comment already says that, after the minimum-reinforcement step, the strategy's flag istDurchstanzenEingehalten ends both loops. Going back to that flag for the while condition and the return keeps that stated contract. In the shear method I declare sindAlleDorneEingehalten, reset it to true where i is reset to 0 for each pass, and AND it with each dowel's istQuerkraftEingehalten. I still need to check where the shear method's loop condition and return read the flag. I also need to decide what happens on the early exit when istQuerkraftAusnutzungZuHoch is set. The comment there warns that later dowels keep flags from an earlier run.

The first test picks index 1 in cbDornabstand. It counts valid configurations for the default load, sets row 0 to fall from 120 to 0, and asserts the same count, which must be greater than zero. The second test adds a row while the current cell is in row 0 and checks that row 0 still holds 120. It then asserts that the dowel VEd values sum to 224 kN, that is 192 from the first row plus 10 kN/m over 3.2 m. The third test checks that Länge_mm round-trips at 5000.